The data transformation window finds a file's bare name by cutting the path at the last backslash. This fails when paths use a different folder separator. On such systems the whole path is used as the hCutOffValue key and shown in the "already done" message, so the cut-off lookup misses and saving reports failure. File names should be taken correctly whatever separator the platform uses.

Right now frmDataTransformation gets the file name with Substring(LastIndexOf("\") + 1) in two places. One is the key into hCutOffValue when saving the cut-off. The other is the name at the head of the message shown when a matrix has already been transformed. With no backslash, LastIndexOf returns -1, so the whole string comes back. On a system whose separator is "/", the hashtable lookup then gets a full path and returns Nothing. The comparison that follows throws, and the catch reports that the file was not saved. The comment there already says the key must match how hCutOffValue is filled. clsExcel builds its sheet name and looks up hCutOffValue with the same backslash expression, so it probably needs the same fix to keep the keys in agreement. I'll check how the table is filled.

Calling IO.Path.GetFileName is simpler than hard-coding another separator. It uses the platform's own rules, and it still returns a bare name unchanged. The folder setting FilePathDataTransformation should also end with the platform separator, because the window appends file names to it. A test should choose a temp folder through the dialog and check the listed .vat files and the stored path with its trailing separator. It should also check that giving a regular file a cut-off saves correctly.